In this gradient-background control, changing FirstColor, SecondColor or Angle while BackgroundMode is Transparent leaves the old cached brush alive. When the mode later switches away from Transparent, the control paints with a gradient built from the stale values. Likewise, ResetFirstColor and ResetSecondColor (the designer's Reset) change the stored colour without invalidating anything. Colour and angle changes should always take effect the next time the brush is needed, whatever the current mode.

Right now BrushChanged returns early in Transparent mode before calling DisposeBrush, so the cached brush survives. On top of that, the FirstColor, SecondColor and Angle setters don't even call BrushChanged when the mode is Transparent. The net result is that edits made while transparent never throw the brush away, and whatever rebuilds it on a mode change probably picks up the old cached object. The reset methods write _FirstColor and _SecondColor directly, bypassing the setters entirely, so neither disposal nor notification happens in any mode.

I'll fix this at the single choke point. BrushChanged will always call DisposeBrush and only suppress NotifyBackgroundChanged in Transparent mode, because a transparent background has no visible change to report. The setters then call BrushChanged unconditionally. The exception is Angle, which keeps its !_UseBackColor guard since that part of the condition is separate from the Transparent question. The resets will go through the public properties so the equality check and invalidation apply. A test should set Transparent mode, change FirstColor, then switch to a gradient mode and check that the brush reflects the new colour. It should also check that no background-changed notification fires while the mode is transparent, and that ResetFirstColor triggers a notification in a non-transparent mode.